The network state check never contacts anything: the connect step reads no server and opens no socket, so the manager cannot tell whether the device is online. The class also still carries a built-in list of public time-server IP addresses, which we do not want shipped or hit from development builds. The connection test should query a time server chosen by the environment, with the NTP_SERVER setting holding one or more comma-separated addresses. When the setting is unset it should use this machine, the same way the game-server URL is configured. This makes the behaviour predictable and testable locally.

Right now `connect_async` declares an empty `addr` and returns, so `on_connect_complete` never runs from it and no NTP request is made. The static `s_ntp_servers` array of public addresses is probably only meant for this path. Since nothing reads it after this change, I'm dropping it rather than keeping a second source of servers. The new game-server call class already reads its endpoint from an environment setting and falls back to a local default. Following that pattern keeps configuration in one style: `NTP_SERVER`, default `127.0.0.1`.

In `connect_async` I build the `NetworkObject` first, with an NTP-sized buffer, the not-received flag and `is_connect_test`. That way the catch block always has something to hand to `close_socket`. I read the setting, split it on commas and trim the chosen entry. I keep `s_current_index` inside the list with the existing `wrap` helper, because the list length now depends on configuration and the index may have been advanced past it. The address goes through `IPAddress.Parse`, and the socket is created with that address's `AddressFamily`, so IPv6 entries work too. I then call `BeginConnect` to `UDP_PORT_NUMBER` with `on_connect_complete` as the callback, which carries on the existing flow.

I'm not resolving hostnames. Parse accepts only literal addresses, which matches what the old list held and avoids a blocking DNS lookup here. A hostname, a malformed entry, or a set-but-empty value throws inside the try. That lands in `close_socket` and then `on_socket_exception`, the same path as any socket error. `close_socket` will see a null `Socket` when Parse or the constructor fails, so I need to check it tolerates that. I also need to check how `on_socket_exception` advances `s_current_index`, and whether `s_sucessful_index` still makes sense with a configurable list.

A test should pin down several cases. With the variable unset, the target is 127.0.0.1:123. A list like "a, b" picks the trimmed entries in turn. An out-of-range `s_current_index` wraps to a valid entry. An unparsable entry reaches `on_socket_exception` without leaving a socket open.